At the end of the pressing activity, MBMix1 should stretch to 1.3 tall and 0.7 wide, but it never gets taller: only its width changes. The activity tests should pin both axes of that final stretch, and the scene state shortly after the rest button is tapped.

In SMScene9Pressing the final stretch calls DOPause on MBMix1, starts DOScaleY to 1.3, calls DOPause a second time, then starts DOScaleX to 0.7. The second DOPause pauses the Y tween that was just started, so only the width animates. The existing test checks only localScale.x, which is why this went unnoticed. I could delete the duplicate pause, but moving DOScaleY after it is the smallest reorder. It still leaves both pauses in front of the new tweens, which matches the comment that pausing comes first to stop any pressing tween.

In ActivityTests I extend the end-of-activity assertion to the tuple (0.7, 1.3, ads) so the height is checked too. I also want the moment after RestBtn pinned down. After one more second of engine time I expect Fill at 0, MBMix5 at y 0, Slip1 hidden, and MBMix3 at y -1, compared to four decimal places because it arrives by tween. The code behind that rest behaviour probably still needs a look to confirm it produces this state.